The settings window code in the PPK namespace is hard to read in several places. Coordinate system types are written with fully qualified names wrapped across several lines. Some parameters and locals have single-letter names (v, n, b). There are leftover double self-assignments such as InvalidateGrid = InvalidateGrid = true. I want this cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour. The dialogs, combo box selection, block listing and settings invalidation should all work exactly as they do today.

The constructor reads the CGEOCS system variable, loads a coordinate reference system definition, and then loads a transformation from that system to datumCsName. Every reference to the Autodesk.Infrastructure.SpatialReferenceMgd types is spelled out in full and split over three or four lines, and the cast on GetSystemVariable has redundant parentheses. The logic itself is simple: load the definition, load the transformation, take its source, and read MinX and MinY. The formatting hides that.

I will add a using directive for Autodesk.Infrastructure.SpatialReferenceMgd and collapse each of these statements to one line. I keep the explicit CoordinateReferenceSystemDefinition type on the source variable, since GetSource's return type is not obvious at the call site. csName becomes a var declared and assigned in one statement. Before relying on the import, I should check that nothing in SpatialReferenceMgd clashes by simple name with anything already imported. Both Application and Color are used unqualified in this file, so they are worth checking. If the build shows an ambiguity, qualifying that one name is enough.

Next are the names. SetComboBox takes a string called v, but it is compared against each item's Tag, so I will rename it to tag and update the doc comment that mentions v. In the block-listing method, n holds the active document's Database, so I will call it db. In the color handler, b only stores whether colorDlg.ShowDialog() returned OK and is used once. I will fold it into a direct comparison with != DialogResult.OK and an early return. That keeps the existing comment about the Windows Forms DialogResult still accurate.

The lines InvalidateGrid = InvalidateGrid = true and InvalidateResults = InvalidateResults = true are probably typos rather than anything deliberate. If these are plain properties, assigning twice just sets true twice. If the setters raise change notifications, the same value is set twice in a row, which any sensible setter treats as a no-op. Reducing each to a single assignment keeps the outcome the same. It is worth checking whether either setter has side effects beyond storing the value. If a setter did something on every call, removing the second call would change behaviour.

Some edge cases need to survive unchanged. SetComboBox still leaves the selection alone when tag is null, because ToString() on a non-null Tag never equals null, so the documented contract holds. The block-listing method still returns early if the block table cannot be read as a BlockTable. The dialog still returns on any result other than OK, including Cancel. Nothing outside this file needs to change: SetComboBox is a private static method, and its parameter name only matters for named-argument calls within the class. A quick search will confirm there are none.

Since this is a pure refactor, tests should confirm behaviour is preserved rather than check anything new. In SetComboBox, a matching tag selects the item, and a non-matching or null tag leaves the selection alone. A change to a setting whose name starts with "Grid_" or "PPK_" sets the corresponding flag to true. Cancelling the color dialog leaves the brush untouched. Finally, the constructor should still compute the same source extents for a drawing with a geographic coordinate system assigned.